When a change moves a row from one group to another, the grouped view only notifies the new group. The old group still believes it holds the row. Subscribers to the old group should see the row leave, and subscribers to the new group should see it arrive, so that each group's contents stay correct.

Right now every entry in update.changes is filed with getOrAdd under change.New, so it lands only in the bucket for the new row's group. When the group key is the same before and after, that is right. When the key moves, the old group never hears anything. Its state keeps the stale row, and its subscribers keep showing it. The comment above the loop even describes this as intended behaviour, so the comment has to change too.

I compare _group_key(change.Old) with _group_key(change.New) using Equals. If they match, the change stays a change in that group. If not, it turns into a removal filed under change.Old plus an addition filed under change.New. I could file the change in both groups, but that would hand the old group a "change" whose new row doesn't belong to it, so splitting it is cleaner. One thing still needs a look: whether _group_key can return null, because Equals on null would throw. A test should move a row across groups and check that the old group gets a removal, the new group gets an addition, and neither gets a change. A second test should check that a change inside one group still arrives as a change.